The way a pending change or shelveset change is classified in the TFS integration reads badly. A plainly edited file comes out as an operation called "None", which looks like "no change at all", and the added and deleted cases use verb-style names that do not match how the rest of review-assistant describes file changes. Clear added, removed and modified naming is wanted, so that code and reviewers see what happened to each file.

GetChangeKind turns a TFS ChangeType into a FileItemOperation. It starts from None. Delete or SourceRename sets Delete, and Add, Rename or Undelete then overrides that with Add, so Rename|Delete ends up as Add. An edit, and any other flag that matches neither mask, stays None. Where base files are written, the code skips DownloadBaseFile only when the kind is Add, because an added file has no base version. The mapping is right. The problem is the vocabulary: "None" is the value for a real modification, which reads wrong to anyone comparing it against a change list. I am renaming the members to Added, Removed and Modified rather than keeping None and adding an alias next to it, since an alias would leave the misleading name usable. The flag tests, their order and the add-wins-over-delete rule stay exactly as they are, and the summary comment gets the new names.

The enum is defined elsewhere, so its declaration and every other user in the solution have to move to the new names together. Those places still need a look, including anything that persists or displays these values. The Resources.Strings using probably goes unused in this file, but the build has to confirm that. A test should pin the mapping: Edit gives Modified, Delete and SourceRename give Removed, Add, Rename and Undelete give Added, and Rename|Delete gives Added. It should also check that no base file is downloaded for an Added item.